Fetching drawing sets requires every caller to pass an updatedAfter value, even when they want a full, unfiltered list and just write null. Callers should be able to omit it, so full fetches read cleanly. This matches how the other resource clients are being made easier to call.

Today DrawingSetResource.NewAllEntitiesRequest and AllEntities take updatedAfter as a required long?. A caller doing a full sync has to spell out null explicitly. The summary comment already says a null updatedAfter goes to HttpQueryBuilder alongside the contract set, and HttpQueryBuilder's null handling decides whether the key is sent. So null is already a meaningful "no filter" value, and making it the default changes no request. The Drawing, Device and SR clients are getting the same treatment with optional trailing parameters, and I want this one to match.

contractId stays required. It is the leading parameter, and I'm not adding a default to it, unlike the Device and SR clients. In AllEntities, ct already has a default and comes after updatedAfter, so the parameter order still compiles with no reordering. Adding a default doesn't break source compatibility for existing callers, and it doesn't change the method signature, so anything compiled against the old one needs no rebuild. A test should pin down that calling AllEntities with only a contract set builds the same request URI as passing null explicitly.